The SDK's DXP app server client has no way to ask whether the current session's user holds particular access rights on a project. Callers that must gate actions on project permissions cannot check this through the client today. They need a simple yes/no answer from the server.

This client wraps the server's SOAP operations as one-line methods. Each method passes serviceUrl, the operation name and named arguments, with the sessionId first, to SoapInvoker.Invoke<T>. Examples are GetWIPPreviewFile and IsProjectConflictPreventionWarningsEnabled. The server exposes a HasPermissionOnProject operation, but nothing in the client calls it, so callers can't check rights without hand-writing SOAP calls.

I'll add a method that follows the same pattern and returns bool. It takes accessRights as an int, since that is a mask of rights, and takes projectGuid as a string. Building a typed flags enum is tempting, but I'd have to confirm how the server defines the bits. A raw int keeps the wrapper thin and in line with its neighbours. The argument names and their order must match the server contract exactly, and that still needs a look. A test should check that the call sends sessionId, accessRights and projectGuid under those names, and that it reads the boolean result back correctly.